In the co-op plugin's connection setup and the Steam bridge test, several local variables have names that say the wrong thing. One holds the join-port environment value but is called `relay`. One holds the Steam plan but is called `link`. One holds the bridge port, three above the test port, but is called `child`. These names mislead anyone who reads or debugs the connection and test code. They should be renamed to describe what they hold, and behaviour must not change.

In the isolated runtime-check branch, the code reads `DRESSMAKER_COOP_TEST_JOIN_PORT` into a string called `relay`. For a joining client in Join mode, it then parses that string over `port` when it is non-empty. Nothing in that branch relays anything, so I rename it `joinPort` to match the environment variable and the comment above it. In the Steam branch, `steamPlan` is copied into a local called `link`. That local is null-checked, then its `Host`, `Port` and `Key` decide the mode, the port (0 when hosting) and the key. Naming it `plan` matches its `SteamPlan` type and the field it comes from. In the bridge test, `child` is the test port plus 3, cast to ushort, and it is passed to both `ListenForTest` and `ConnectForTest`. `bridgePort` says exactly what the comment above it describes.

This is purely a rename. Conditions, parsing, the null check and the fallback message all stay as they are, and each name is only used inside its own method. The only risk is a missed reference, which the compiler would catch. It is probably still worth a quick search for any string or log text that used the old names. No new test is needed. The existing runtime check, where the host listens and the client runs the echo round trip, should pass unchanged, and the Join-mode port override should still apply only to the client role.